Step and jog axis settings sent to the simulated issuer blocks do not reliably reach the fields the issuers read. Field positions are worked out through runtime marshalling metadata rather than the actual in-memory layout of the config and axis structures, so a step move can start with the wrong distance, and a setting such as Velocity can land in the wrong place. Settings for each step or jog axis, and each issuer's State word, must read and write exactly the struct fields the controller uses. Channel step motions built on these issuers depend on it.

Today each issuer block remembers an `AxisType` (`JOGISSUER_AXIS`, `INCREASEISSUER_AXIS`, or null for handwheel). It finds the State word with `Marshal.OffsetOf(config, "State")`. When a step run starts it reads Distance from `block.Axes + index * Marshal.SizeOf(AxisType) + Marshal.OffsetOf(AxisType, "Distance")`. `TakeSetting` parses `Key = value` pairs and looks each key up with `GetField`. It then writes through the marshalled offset, either as a double or as a bool that is true only for the literal "true".

That is the root of the problem. `Marshal.SizeOf` and `Marshal.OffsetOf` describe the marshalled layout, not the layout the raw pointer walks over. For a blittable struct the two agree. Once a struct carries something like a bool, which marshals as four bytes but occupies one in memory, the sizes and offsets drift apart. The old code handles bool fields, so at least some of these structs probably have them, and I should check their definitions. Every field after such a member, and every axis after the first, would then be addressed wrongly.

Instead of patching the offset arithmetic, I'll let the compiler address the fields. The State pointer becomes `&((JOGISSUER_CONFIG*)fnap->SW)->State` and the matching forms for step and handwheel. The step distance becomes `((INCREASEISSUER_AXIS*)block.Axes)[run->Index].Distance`. For settings, two small switch functions, `StepValue` and `JogValue`, map a key name to a `double*` in the typed axis, and an unknown key returns null. `Type` no longer fits in the block, so it carries a `Step` flag set from the ".IncreaseIssuer" name. The run path uses that flag rather than testing the name again. I could have used reflection only to find names while keeping typed pointers, but explicit switches keep every writable field in view and need no metadata at run time.

This narrows what settings can touch. Only the double fields listed in the switches are writable. For step those are Distance, Velocity, MaxVelocity, StartupVelocity, Acceleration, Deceleration, Jerk and AccChangeTime, and jog has the same list minus Distance. Bool fields are no longer settable this way, and I need to confirm no caller sends one. Because `AxisType == null` no longer marks blocks without per-axis settings, `TakeSetting` bails out when `Axes` is null or the name contains ".HandwheelIssuer" or ".NccmdIssuer". Without that, a handwheel block would be treated as jog and its memory cast to `JOGISSUER_AXIS`. A value that fails invariant-culture float parsing is still skipped, and so are axes the index filter rejects.

The rest of this change leans on it. The step motion class now exposes per-axis `InnerIncreases` items, and its `UserDistance` setter writes Distance to each axis of the channel instead of discarding the value. A distance set there has to come back out of the issuer block when a step run fires. The channel test fixture builds three axes with Jog and Increase motions, which is the natural place to exercise this.

Tests should pin down a few behaviours. A `Distance = …` setting for a given step axis index must be the distance the issued move gets, including for an axis other than 0, which is where a size mismatch would show. A jog Velocity setting must land in the right axis's field, and an unknown key must change nothing. Settings aimed at handwheel or NC command issuers must be ignored. A Direction of 0 must still act on the State word of each issuer kind through its own struct.